Several local variables in the PingView code have names that say the wrong thing. In the menu/toolbar state logic, the flag meaning "a target exists and is not remote" is called a "real target" flag. In node colouring, the two colour choices are named as if they meant local and remote, when they actually mean success and failure. In the report builder, the flag that controls bold text is named as if it were about missing statistics. These names mislead anyone reading or changing the code. They should be renamed to match what each one means, with no change in behaviour.

In the selection-state code, bRealTarget is computed as bExists && !pt.IsRemote. So it means "a local target is selected", not "a real target". That clashes with the very next line, which combines it with pt.IsRealTarget, a separate property. Someone reading bRealTarget && pt.IsRealTarget would reasonably think it is redundant. I'll rename it bLocalTarget and update its two uses, in bTarget and bEditable. bWorkingTarget builds on bTarget, so it needs no edit.

In the node colour routine, enclrLocal holds RemoteSuccess or Success depending on pt.IsRemote, and enclrRemote holds RemoteFailure or Failure. The remote-versus-local choice is already folded into both values, so the real difference between the two variables is success versus failure. The only use is the final selection on bSuccess, which reads correctly once they are named enclrSuccess and enclrFailure. The group-node override of bSuccess is left alone.

In the report builder, bNoStats is pt.Parent == null || !bSuccess. The comment just above it says top-level and failed entries are shown in bold, and the only use I see here is gating rtfbld.Bold(). bBold matches that. Before renaming, I need to check that bNoStats isn't read further down in the same method for something else, such as skipping statistics. If it is, the rename has to cover those uses too, or the new name would be misleading again.

These are pure renames of locals, so behaviour must stay identical. The build will catch any use I miss. No new test is needed beyond existing behaviour staying the same: node colours, enabled commands, and bold entries in the report should all look unchanged.